The Vanquisher gun skill and the Vanquisher turret skill register the same language tokens, so whichever is set up later overwrites the other's text. As a result, one skill shows the wrong name or description in game, and which one depends on call order. Each skill should show its own name and description no matter which is registered first. This removes a confusing tooltip and an order-dependent bug.

Right now `AddVanquisherGunSkill` registers its strings under `ENGI_SPECIAL_VANQUISHER_NAME` and `ENGI_SPECIAL_VANQUISHER_DESCRIPTION` through `LanguageAPI.Add`, and points the skill def `v` at those keys. A comment in `AddVanquisherTurretSkill` admits that both methods register the same tokens, so the last description written wins. The cause is a token key collision, not wrong text. The fix is to give one skill its own keys. The turret is the special-slot skill, so I'll leave the `SPECIAL` keys with it. I'll move the gun, which acts more like the turret's primary attack, to a distinct `ENGI_VANQUISHER_PRIMARY_*` pair. Changing the turret's keys instead would touch more and fit its slot less well.

The rename has to stay consistent within the gun method. Both `LanguageAPI.Add` calls and `skillDescriptionToken`, `skillNameToken` and `skillName` on `v` all have to use the new keys, or the UI will show raw token strings. `skillName` is an identifier as well as display text, so I still need to check whether anything else looks the skill up by its old name. Once the keys are separate, the comment about overwriting is no longer true and should go. A test should register both skills in either order and confirm that each def resolves to its own name and description.